Several test classes each carry their own copy of the code that finds the repository root from the test output folder, and some also make their own temp folders. The copies differ slightly and drift apart. The tests should share one way to do this, so every fixture locates the checked-in config files the same way.

This fixture's constructor walks up from AppDomain.CurrentDomain.BaseDirectory with string paths. It trims '/' and calls Path.GetDirectoryName until a folder named 001_CyriZo appears. Then it builds the paths to defaultcfg.xml and enviro.xml by hand. Other fixtures do the same walk with DirectoryInfo.Parent. StartTests has its own Repo and TempDir helpers, and MainWindowTests borrows them. SchemaTests anchors on 007_PIMXDBMan instead. Each copy behaves a little differently. The string version depends on how GetDirectoryName treats a trailing separator, and only '/' is trimmed.

I'm putting Repo and TempDir on Db, since every test class already uses Db for connection settings. Repo keeps the DirectoryInfo walk that StartTests used. Here, InicializarConfig and the enviro.xml copy then call Db.Repo with a relative path. SchemaTests changes anchor to 001_CyriZo. That should find the same root, because 007_PIMXDBMan is probably beside it, but I should confirm. If the marker folder is never found, the walk fails with a null parent, as the old copies did. No new test is needed. The existing suite passing unchanged would show the paths still resolve.